In the gallery settings panel, a custom reader chosen or configured for the gallery is never applied, so the gallery always behaves as if no custom reader exists. Users who set one up expect the gallery to use it instead of silently ignoring it.

The panel builds the gallery block, with its Expanders for light and effects and for optics, and then calls ConfigureGallery with every control it has assembled: pictures, galleryRow, travelling, the rhythm and decor sections, the BPM and speed values, guided, pause and appearance. The last argument, though, is a hard-coded null. Whatever ConfigureGallery does with that slot never sees the customReader that is available at this point, so the gallery never gets the custom reader and falls back to its default path.

The fix is to pass customReader instead of null. I am not adding a second wiring step later, such as a handler that assigns it afterwards, because ConfigureGallery is clearly meant to receive it here. I still need to check that ConfigureGallery handles a non-null value correctly and that customReader is already initialised before this call. If customReader can still be null in some cases, behaviour stays as it is now. A test should confirm that with a custom reader present, the gallery actually uses it.